The class summary claims every switch throws on an unlisted value, but the call-type-to-string conversion quietly falls back to the enum's own name. SOS calls currently get their string only through that fallback. Make the summary accurate and handle SOS explicitly.

The string conversion for PTXCallType lists some members, such as OrganizationBroadcast, and maps GroupBroadcast to the non-matching "GroupsBroadcast". Anything unlisted goes to a default that returns self.ToString() instead of throwing. The class summary says every switch throws ArgumentException, which this method contradicts. A reader trusting that summary could assume an unlisted member here fails loudly, when it actually gets a plain name. SOS currently reaches this method only through the fallback.

I am adding an explicit SOS case that returns nameof(PTXCallType.SOS). The output stays the same as the fallback, but it shows the mapping was chosen on purpose and sits beside the other explicit cases. I am keeping the default as it is, because making it throw could break callers that pass other members. Instead, I am narrowing the summary so the throwing guarantee covers only conversions to or from engine types. A test should check that SOS maps to "SOS" and GroupBroadcast still maps to "GroupsBroadcast".